Across the employee and common services, every call that builds an error detail passes bare numbers such as 2, 0 or 1, 1. Nobody can tell what those codes mean without checking elsewhere. The calls should say what each code means, and the codes clients receive must not change.

In this handler, a null `objEmpDetail` produces `SetErrorDetails(2, 0, "Invalid input JSON")`. A caught exception empties the list and returns one item built with `SetErrorDetails(1, 1, Ex.Message)`. The same pair of calls is repeated in the other employee and common handlers. The integers carry meaning only by convention, so a mistyped pair would slip through review. I'll replace them with named members on `ServiceHelper`: `ErrorTypes.Others` and `ErrorNo.InvalidInput` for bad input, and `ErrorTypes.Exception` and `ErrorNo.NoInfoFound` for the catch path. Each is cast to int, so the `SetErrorDetails` signature stays as it is.

The cast only preserves behaviour if the members resolve to 2/0 and 1/1. I still need to confirm those values in `ServiceHelper`. The name `NoInfoFound` doesn't obviously fit an exception path, but its value has to stay 1. I'll apply this to every handler consistently. A test should check that serialized responses still carry 2/0 for null input and 1/1 with the exception message on failure.